When the game runs under the host, a few UI pieces are set up wrongly. The ready popup's gained-star objects and the tutorial popup's indicator have no sprite, so code that reads them fails or shows nothing. The rate popup appears at startup when it should stay hidden until a result brings it up. These popups should look and behave as they do in the game.

The host sets up the scene from configuration tables. ArrayLengths sets how many objects a field array gets. FieldComponents lists the components attached to the objects made for a field. Inactive names the objects that start disabled. The ready popup's objGainedStar gets a length of 3 but no components, so each star is a bare GameObject. The result popup's objStars already gets a UISprite, and the ready stars are probably handled the same way, with GetComponent<UISprite> or a sprite toggle. The tutorial's indicator is in the same state. The tutorial popup and its m_obItemFocus get a BoxCollider, but indicator gets nothing. PanelPopupRate is not in Inactive, so it starts active, unlike PanelPopupTutorial and GoalItem.

I'll fix this with configuration entries that follow the existing patterns: a UISprite for PanelPopupReady.objGainedStar and for PanelPopupTutorial.indicator, and PanelPopupRate added to Inactive. Special-casing these in the popups' own code would go against how the rest of this setup works. I still need to check which component type each field actually expects, since a UISprite is my inference from how the fields are used. A test should check three things: every ready star has a UISprite, the tutorial indicator has one, and the rate popup is inactive after startup and becomes active once a result shows it.